Account groups lose their member accounts when they are saved and loaded again. After a reload, every group comes back empty even though its title and identity survive. The groups grid also shows the account fields a group inherits, not the group's name and how many accounts it holds. Groups should keep their accounts across a save and load, and the grid should show a useful summary of each group.

AccountGroup holds its members in an Accounts list, but it does not override Save or Load. Persistence therefore goes through the base implementation, which writes the inherited fields (title, GUID and so on) but nothing about the list. Loading builds a group with the right title and no accounts. The grid calls GetDefaultColumns and gets the inherited account columns, which say little about a group. I'll override Save to call MyBase.Save and then add an "Accounts" child element holding each account's own Save output. Load calls MyBase.Load, resets Accounts to a fresh list, and loads each child into a new Account. Nesting the accounts' own serialization inside the group keeps the account format in one place, so there is no second copy of that logic.

Older stored groups have no "Accounts" element. For those, Load leaves an empty list and returns without error. For the grid I'll add a read-only AccountsInGroup count that treats a Nothing list as zero, and return Title and AccountsInGroup as the default columns. A test should round-trip a group and check that the title, the GUID, the count, and each account's ID and broker come back in order.